Errors raised while gathering user information in the Office 365 audit path vanish without a trace, because the catch blocks in FillAllUserInformation do nothing. The SQLite commands and readers used to check for already-processed records are also never released. Failures should show up in the log, and each lookup should free its database objects promptly.

FillAllUserInformation has two empty catch blocks. One sits inside the per-user work and one wraps the outer block. Any exception is swallowed there, so a bad mailbox or a failed call leaves no record. I am logging through m_errorAndLog.WriteLog as an Error. The source is "ExchangeAuditOffice365" and the method is "FillAllUserInformation", and each entry carries the message and stack trace. Both catches keep their current behaviour of continuing rather than rethrowing, so one failing user still does not stop the loop.

In the duplicate check against PROCESSED_RECORD, the SQLiteCommand and SQLiteDataReader are created and never disposed. An open reader can hold the connection busy and lock the file until finalizers run. Using-declarations fix this without re-indenting the code, and both objects are released when the enclosing block ends, including on early exits. The same leak pattern appears in the USER_INFO lookup elsewhere, so that needs the same fix. A test should run the duplicate check many times on one connection and confirm that later writes are not blocked.